The SQLite connection provider is hard to read and maintain. Local names don't say what they hold: the temporary database connection, the resolved data folder, and the logging identifier that is really the provider's class name. The data-source check wraps a string in redundant conversions. The insert and update command builders create an adapter that nothing uses. A region label is misspelled. The other providers are being tidied the same way, so SQLite should use the same naming. Nothing the provider does, returns or logs should change, so callers and logs stay as they are.

The provider works, but several names mislead. In the rebuild routine, a new database is written next to the source under a GUID name with a ".$$$" extension. That connection is called cConnection, which says nothing about it being the temporary target. In the constructor, the resolved folder is kept in dataSourceUnix. That is odd, because the branch keeps UNC and drive-letter paths as given and otherwise builds an absolute Windows path from the executing assembly's folder. Nothing about it is Unix. In CreateDatabase, DropDatabase and BackupTo, the string passed to Logging.FunctionEntry, FunctionExit and Data.GenerateError is the provider's qualified class name. Yet it is called fallbackFunction, as if it were a function name.

I'll rename these to tempConnection, dataPath and className. The other providers are moving to className for the same string, so all of them will read the same way. The renames are purely local. The class-name string keeps its value, built from Data.AssemblyInfo[0] plus ".SQLITE.ConnectionProvider", so log output and error reports don't change. I'll also correct the "Constuctor" region label. The XML summary under it still carries the old spelling, which I'd fix too.

The constructor's path check calls Convert.ToString(dataSource) three times on something already typed as string. I'll use dataSource directly. The bounds stay as they are: the drive-letter test still requires Length greater than 1 before calling Substring(1, 1), so single-character inputs still fall to the relative branch. No edge case changes. For a null dataSource, Convert.ToString(string) returns null, so the old check already threw a NullReferenceException at StartsWith. Without the wrapper, StartsWith throws the same NullReferenceException at the check itself. Either way a null source fails, and the exception type is the same. I still need to look at whether any caller relies on that, or whether a null argument should be rejected explicitly.

The insert and update command builders each end by creating a SQLiteDataAdapter, assigning the command to its InsertCommand, and dropping it. In the update builder that is even the wrong slot. The adapter is never returned, stored or disposed. Assigning a command to an adapter doesn't change the command's text or parameters, so the returned command is identical without it. I'd rather delete the lines than fix the slot or dispose the adapter, because nothing consumes it.

I'm not going further here. The hand-built SQL in these builders, and the rebuild logic of replaying CREATE statements from sqlite_master and recreating views, stay exactly as they are. Mixing behavioural changes into a naming cleanup would make it much harder to review.

Tests should pin down that behaviour is unchanged. For the constructor, a UNC path and a drive-letter path must be kept verbatim in ConnectionInfo.DataSource. A relative path must resolve under the assembly folder. DatabaseName must get ".db3" only when a name is given. The generated insert and update commands should have the same CommandText, including the WHERE clause, as before. CreateDatabase, DropDatabase and BackupTo should still log and report errors under the same class-name string. A rebuild run should still produce the same tables and views.